When a placed connector is moved in the designer by a typed offset, its pins and other hanging graphical occurrences should follow the move, and an undo of the move should put them back. Today the followers are not carried along with their connector's move in an undoable way. Pins should track their connector's translation, rotation and scale moves, and the whole move should come back with a single undo.

HandleTransformations is the shared answer for occurrences that hang on another one, such as pins, connectors, leading parts and annotations. Right now, for anything other than Selection or Activation, it adds a PointerTransform dynamic command carrying the raw data, and the occurrence applies the transformation through its pointer transform. That does not go through a property change, so I don't expect the command invoker's undo to reverse it. Also, the pin relation list lacks the move actions, so pins probably never get the signal at all. I'll add Translation, Rotation and Scale to the Pin action array, and use the renamed Translation and Rotation actions in the designer transform command.

Instead of a pointer transform, I'll turn the "Translation" ChangedItems in the data into a single CmdPropertyChange on this occurrence. The new value is the occurrence's own starting translation plus the delta (NewValue minus OldValue). The starting point should be the pre-move state: if _internalCustomStorage holds a TransformSnapshot I take its Translation, and otherwise the current Translation. That way repeated drag steps don't compound. If the data isn't a ChangedItem list or has no translation entries, nothing is added, so pure rotations and scales produce no command here. I should check whether that is enough. A test should move a connector by a typed offset through CommandInvoker, check that its translation and its pin's center both shift, and then check that Undo restores both.